GenerateReward refreshes the reward template before each draw, but the total weight bounding the roll is only summed once at init. When the active parameter set changes, draws use a stale total and the probabilities are wrong. Each draw should use the current template's total.

GenerateReward calls dataManager.RefreshTemplate so the draw uses whichever parameter set is active now. TotalPercent, which is the upper bound of the roll, is only set by CalculateTotalPercent during init. So after the template switches, the roll range no longer matches the sum of the current weights. If the new weights sum higher, the tail items are never reached. If they sum lower, the roll can exceed every cumulative sum, and whatever fallback follows probably hands out a reward that was never weighted for that case. The fix is to call CalculateTotalPercent right after RefreshTemplate, before CheckAvaliableAllRewards and the weighted draw.

I also correct the summaries on GenerateReward and CalculateTotalPercent, which still describe init-only behaviour. I still need to check whether CheckAvaliableAllRewards removes unavailable items after the total is computed. If it does, the total may already include weights of excluded items, and this change leaves that as it is. A test should swap the template to one with a different weight sum between draws. It should then check that a roll near the new total lands on the last item and that every roll lands on an item.